The SpeedyCraft sync handlers carry small bits of noise: a one-use temporary for the integration import agent, and `.ToString()` calls on values that already seem to be strings. I'd like these cleaned up so the code reads more plainly, with import behaviour unchanged.

Today the schema download block copies `mgr.SyncConnectionInfo.SpeedyCraftIntegrationImportAgent` into a local `IntegrationImportAgent`. Its only use is the next assignment into `data.ImportAgentRef`. It also sets `item.FileName` from `strOrderDesc.ToString()`, and `strOrderDesc` is probably already a string. The attachment handler has the same one-use local. Two other handlers call `strRefNr.ToString()` when setting `AssignmentServiceIDText`, and `strRefNr` is clearly used as a string there. I'll assign the config value directly and drop the redundant conversions across all four places, so the pattern stays consistent.

One subtle difference needs checking. If `strOrderDesc` or `strRefNr` could be null, `.ToString()` throws today, but a direct assignment would store null instead. I need to confirm how each one is populated before treating the change as purely cosmetic. A test should pin down that `FileName`, `ImportAgentRef` and `Import_HandlerRef` keep their current values for a normal assignment.